UIScrollViewEx misbehaves when its data count grows. A list made with fewer items than its requested view count stays stuck at that smaller number of views after UpdateItem raises the count. Also, calling UpdateItem from a scrolled-to-end position can place views at an index that runs past the data. Growing should fill and bind all views correctly.

Today SetData sets _iCurrentNums to the larger of the existing child count and min(data count, requested count), then makes views up to that minimum. A list set up with 3 data and 6 requested views therefore forgets the 6. UpdateItem's growing branch only refreshes positions and rebinds, so views 3 to 5 are never cloned. I'll keep _iCurrentNums at the requested count, or at the child count if that is larger. Then, when _itemList.Count is below min(maxNums, _iCurrentNums), UpdateItem calls SetData again. This reuses the existing cloning and positioning path rather than duplicating it. Restarting at index 0 is fine, since a list with fewer data than views could not have scrolled. Other readers of _iCurrentNums still need a look under the new meaning.

In the normal growing branch, ResetPostion(_iCurrentItemIdx) can start past the last full window. I'll clamp the index to max(0, _iMaxNums - _itemList.Count). Tests should pin down two cases. The first is a same-count UpdateItem after scrolling to the end, checking the exact slot:data bindings. The second is a 3-in-6 list grown to 11, checking that slots 0 to 5 are bound and that the sixth view is at its expected position.